The command builder for bulk operations and the code around it are hard to maintain. Many members have names that say nothing about their purpose: placeholder-style fields, numbered duplicates of other fields, and short opaque names for context flags, column lists and column-selector delegates. Reading the key-condition, column-list and not-matched-filter logic means tracing each name to its use to learn what it holds. These members should get names that describe what they cache or decide, so the SQL generation can be reviewed and changed safely. The generated SQL and all runtime behaviour must stay exactly the same.

The builder caches many pieces of SQL text in public string fields and fills them lazily. Some have clear names, such as InsertPrimaryKeyCondition, DeletePrimaryKeyCondition and MergePrimaryKeyCondition. Their Update and Synchronize counterparts are called SpareText19 and SpareText20, and the Synchronize not-matched filter is SpareText15. The staging insert column list is InsertColumnList2, the update column list is SpareText07, and the cached delete output statement is DeleteSql2. The context exposes a flag iqh and a column list iqi, and the selector delegates in DelegateCache.SelectorFactory run from grq to gsf. The operation also carries dti and dqg. None of these names says what it means, and existing comments already refer to "iqk" and "iqh" to explain behaviour. That is the real maintenance cost.

Each name can be read off its use. iqh decides whether a single ZZZ_Deleted marker replaces the per-column deleted outputs, and whether inserted columns come from iqi instead of OutputInsertedColumns. So it becomes UseDeletedMarker, and iqi becomes StagingInsertedColumns. The selectors follow from where they are used: key equalities per action (InsertKeyEquality, UpdateKeyEquality, DeleteKeyEquality, MergeKeyEquality, SynchronizeKeyEquality), SubsetKeyEquality, column declarations for deleted and inserted output, column names for the two column-list builders, and the IsNull checks used in the row-number filters. dti is tested for null before the identity output path, so it becomes OutputIdentityColumn. dqg records whether unmodified rows are left out of the output, so it becomes ExcludeUnmodifiedRowsFromOutput.

I rename in place and change no logic. I could restructure the duplicated per-action branches or split the shared caches, but that mixes a behaviour change into a naming pass. Several quirks must stay as they are. BuildColumnList and its copy-variant sibling share DeleteColumnList and InsertStagingColumnList, so whichever runs first fixes the text both return. UpdateColumnList is rebuilt on every call by both value-list builders and falls back to "1". Synchronize has no user AND-formula on its key condition. Update and Delete still throw in the not-matched filter path. The comments that explain these points get the new names, so they no longer point at opaque identifiers.

These are public fields and properties, so every reference in the project has to move together. That covers the field declarations, the value-list and delete-output builders, the SQL generator that reads dti and sets dqg, the context and operation classes, and the DelegateCache definitions. One thing still needs a look: whether any SQL template or reflection-based binding refers to these members by name. The templates use "@(Model.…)" placeholders, and a string reference would not fail at compile time. The comment above the delete column choice still mentions irv and iru, so it probably needs the same treatment once I confirm what those names correspond to.

Edge cases are about keeping behaviour identical. The lazy checks must keep their exact form: IsNullOrEmpty for the key conditions and column lists, and a null check for the Synchronize not-matched filter, where an empty string is a valid cached result. The OutputDeletedColumns-null guard, which suppresses deleted columns even when the flag is set, must stay ahead of the UseDeletedMarker check.

A test should pin down the generated SQL, not the names. For Insert, Update, Delete, Merge and Synchronize, with single and composite keys, with and without DisablePrimaryKeyNullCheck, the AND-formulas and EnableRowNumber, and with the deleted-marker flag on and off, the temporary table columns, key conditions, column lists and not-matched filters should match what the builder produces today character for character. A second check should confirm the shared-cache ordering between the two column-list builders is unchanged.